The key-lookup logic that turns a RoomNames value into a numeric room ID is copied verbatim in several places: the key check, the locked-door check and Room_20's mine-entry check. Every copy should use one shared conversion, so the digit rule can't drift between call sites.

Right now HasKey, the door-locking block and Room_20.PlayIn each strip non-digit characters from the enum name with a regex, then int.Parse the result. The comment in HasKey already admits this rule is meant to match GetKeyRoomID, so the helper exists. These call sites just duplicate its logic instead of calling it. If someone changes how IDs are derived in one spot, the others silently disagree, and a door could lock while HasKey reports the key as owned.

I'll route all three through GetKeyRoomID. It's protected on Room, so Room_20 can call it directly and drop its now-unused Regex import. I'll probably need to confirm that GetKeyRoomID really applies the same digits-only parse and still throws on names without digits, and update the HasKey comment to say so. A test should pin down that a name like Room_29_MineEntry yields 29 through every path. It should also check that an enum name with no digits still throws.